Several test classes each open their own Jet connection and build a parameterised INSERT by hand whenever they need to seed a row into a database file. The BabaFileTests setup is one of them. I want that boilerplate gone so seeding a row is one readable call shared across the tests. Fewer copies means fewer places for connection or parameter mistakes to creep in.

In BabaFileTests, the test copies narbase.dat to a temp .nar file. It then opens an OleDbConnection with the Jet 4.0 provider, adds one INSERT into T_kaisai with the current year as its only parameter, runs it and closes the connection. JetTests already has a private AddRow helper that does exactly this, but it only accepts strings and nobody else can reach it. KanriTests repeats the same pattern inline, and its GoldInfoFileIsBuiltFromTheYearsRaces test passes numbers, singles and dates. So I'm moving the helper into the shared TestApp module as a public sub. Its ParamArray becomes Object rather than String, so non-string values keep their types instead of being stringified.

That lets me replace this test's block with a single AddRow call that passes CStr(Now.Year), which is the value it passed before. Parameters still bind positionally through AddWithValue with an empty name, as they do now. The test should still see the temp file's T_kaisai hold a meeting dated this year, and the update handler should behave the same against it.